Converting these chart options to a hashtable throws an ArgumentException when two properties that map to the same option key are set together, for example a pitch given both as a string and as a number, or time as both an object and a number. Serialization should succeed with one value per key instead.

Right now ToHashtable writes "pitch" from PitchString when it differs from its "null" string default, and again from PitchNumber when that nullable differs from null. It writes "time" from TimeNumber in the same way. Every write uses Hashtable.Add, which throws on a duplicate key. Setting two variants of the same option therefore crashes serialization. In some sibling classes a "pitch" or "time" entry built from an object property is also added earlier, so the same clash can happen there. A PitchNumber of 0 still differs from null and is written.

I could guard each write with ContainsKey or make the variants mutually exclusive. Using the indexer is the smallest change: it never throws and the last write wins. Here that means the number variant beats the string or object one. The same edit is needed in every class that shares this pattern, and any others still need a look. A test should set PitchString and PitchNumber together, then assert that ToHashtable does not throw and that "pitch" holds the number. It should do the same for "time".